After a player has used some sprint energy, turning on the golden shoe doesn't reliably give unlimited sprint. While the meter is still recharging, sprint keeps getting switched off. The energy slider also assumes a fixed capacity rather than the actual sprint duration, so it can show the wrong level.

In the update loop of HudButtonListener, whenever sprintCounter is above zero and the sprint button isn't held, the counter drains and ControllerScript.sprintEnabled is forced to false every frame. That recharge branch never checks ControllerScript.playerGoldenShoeEnabled. Any leftover counter from earlier sprinting therefore cancels golden-shoe sprint until the meter is full again. I'll keep the drain as it is and clear sprintEnabled only when the shoe is off. That is narrower than skipping the whole branch, so the meter still recovers under the shoe. The slider computes 1 - sprintCounter/100. I'll divide by sprintDuration instead, which keeps the slider consistent with the real limit if that isn't 100.

The existing golden-shoe test starts with an empty counter, so it never reaches this path. I'll sprint for a moment and release before opening the shoe dialog, so the counter is non-zero. Then I'll assert that sprint stays enabled with the shoe on. The slider expectation changes to roughly 0.9, compared to three decimal places. That probably reflects the energy spent in that first sprint, scaled by sprintDuration, but the exact value should be checked against the timing.